The SQLite project helper has two problems that break project-database operations. First, when a batch passed to ExecuteSqlTran contains a DETACH statement, the DETACH runs inside the transaction, and SQLite refuses that. Schema upgrades that attach another project database, copy tables from it and then detach it therefore fail. Second, callers often spell a parameter name with different case from the SQL text, for example @DNA where the text has @Dna. The System.Data.SQLite version now in use matches names case-sensitively, so those parameters go unbound. Both kinds of call should simply work, and a failed statement should still roll back the whole transaction.

Right now ExecuteSqlTran loops over the dictionary once. Any key that starts with ATTACH, ignoring leading whitespace and case, runs at once on the connection. Everything else is collected and then run inside a single SQLiteTransaction that commits at the end. DETACH falls into the "everything else" group, so it runs inside the transaction. SQLite rejects a DETACH while a transaction is open, so batches that copy tables from another project file (CreateTableVER, CreateTableBasicInfoExtern and NewBasicInfo probably build these) cannot finish.

My fix is to split the statements into three groups before opening the connection: attach, detach and the rest. Attach statements run first, the rest run inside the transaction, and detach statements run after the commit, all on the same connection so the attached schema stays visible throughout. Each group keeps its enumeration order. Running the three groups needs the same command-building loop three times, so I'm moving it into a private Execute helper that takes a transaction, which may be null. Setting cmd.Transaction to null for the attach and detach groups leaves those commands outside any transaction, which is what they need.

One alternative is to have callers detach on their own afterwards. That spreads the rule to every caller, and the connection is disposed at the end of the method anyway. Classifying by statement prefix matches how ATTACH is already handled, so I'm keeping that approach. There is one edge case. If the transaction throws, the using block rolls it back and the detach never runs. The connection is still closed when it is disposed, and closing it should drop the attachment, so I'm not adding a finally block.

For parameters, CreateCommand currently adds cmdParms unchanged. With case-sensitive matching, a parameter named @DNA does not bind to @Dna in the SQL text. I don't want to edit every DAL call site, which would be fragile and large. Instead I'll scan cmdText for @\w+ tokens, build a map from each lowercased token to its spelling in the text, and rename each parameter whose lowercased name is in the map. Parameters with no match keep their names. If the text happens to contain two spellings that differ only by case, the last one found wins. That is ambiguous either way and should not occur in practice. The regex also matches "@word" inside string literals, but that only affects renaming when a parameter of the same name exists, so the risk is small. One side effect is that renaming changes the caller's SQLiteParameter objects in place. That seems acceptable, because they are built for this one call.

While I'm in the file, I'll add using System so that System.DBNull and System.Convert can drop their prefixes, and add System.Text.RegularExpressions for the scan.

The tests should cover both behaviours through the BLL. One test opens an older project database, runs UpdateColumn, CreateTableVER, CreateTableBasicInfoExtern and NewBasicInfo against a source project, and checks that the copied tables and version exist afterwards, which proves the ATTACH/DETACH batches complete. GetModelByDNA with a type filter should find the right row, which exercises the case mismatch between the parameter and the text. Add, update and delete round-trips show that ordinary transactional batches still commit.